The side-feature tests (hint arrow, challenges, decorations, spells, sound) are hard to read. Helpers have one-letter or cryptic names like C and Kid. Test names and the class summary carry "J21"–"J25" labels that mean nothing to a reader of the code. The sound tests drive states through bare integers like "ChangeState 12" or "setGameLevelSounds 22", so nobody can tell which sound state is meant. The tests should read plainly, with descriptive helper names, no opaque numbering, and sound states named as the game names them. Behaviour and assertions must stay exactly as they are.

Today SideTests has a generic getter called C<T>, a child lookup called Kid, and test methods prefixed J21_ through J25_. Its summary starts with "J21–J25:". The sound tests pass raw numbers to the host's click command: ChangeState 2, 4, 5, 16, 12 and 22, plus setGameLevelSounds 22. The assertions then check mute flags, clip names, the RainThunder source, the 0.3 volume, and how many times a sound line appears in EngineHost.Lines. All of that is correct, but a reader has to cross-reference the game's enum to learn what "12" means. That reference lives only in whoever wrote the test.

The cause is naming, not behaviour, so this is a readability pass only. Sibling test classes probably get the same cleanup at the same time. SmallBehaviourTests has its own C<T>, GameplayTests uses P and B, NpcTests uses P, B and S, and all of them carry J-numbered labels. I want SideTests to follow the same conventions. C<T> becomes Get<T> and Kid becomes Child, which matches what those helpers do and should match the other classes. The J-prefixes come off the [Fact] method names, and the summary drops the numbering. The descriptive part of each name already says what is tested.

For the numbers, I bring in an alias to GameManager.SoundState at the top of the file. A small helper, Sound(SoundState), builds "click GameManager ChangeState " plus the enum cast to int. I build the string from the enum rather than writing named string constants, so the command text cannot drift from the game's real values. The mapping I am encoding is 2 as MUTESOUND, 4 as MUTEMUSIC, 5 as UNMUTEMUSIC, 12 as SCREAMSOUND, 16 as RAINSOUND and 22 as GAMEPLAYSOUND. I need to confirm each against the SoundState declaration before relying on it. If any value is off, a test would silently drive a different state, and it might still pass or fail confusingly. setGameLevelSounds takes the same enum value, so I build its argument from SoundState.GAMEPLAYSOUND directly rather than through the ChangeState helper.

One edge case is the cast. The host's click command parses an integer, so (int)state must give the same text the literals did. Concatenating an int gives plain decimal with no culture formatting, so that holds. Another is that the new Sound helper must not clash with anything in HostTest or UnityEngine. A static method named Sound is probably fine, but I should check the base class. Keeping helpers static and private to the class avoids leaking names into the other test classes.

Nothing outside the test project needs to change. Test names change, though, so any filters or CI lists that pick tests by the J-prefixed names would need updating; that still needs a look. The helpers in PlayTest and the other classes get their parallel renames, and since those classes use their own copies, nothing cross-references SideTests' helpers.

The tests themselves are what pins this down. Every assertion stays the same: the same mute expectations, clip names, the 0.3 volume, and the single-occurrence checks on runSound and screamSound. The check that GAMEPLAYSOUND adds no lines to EngineHost.Lines also stays. If the enum mapping is right, the suite passes exactly as before. If a mapping is wrong, the SoundStatesMuteUnmuteRainAndScream and SoundManager tests should fail visibly, which is the guard I want.